The templatization classes for this product line still live under the JaldeMex.ProcessExpert.Callenix.Templatization namespace. Their data contracts are declared there too, and their abstract bases carry the Callenix prefix. The module is now known as Vjc, so these names are out of step with the rest of the product. Callers and serialized data need a single, consistent name. I want every templatization type in this area, including GenieElement, to use the Vjc namespace, the Vjc data contract namespace and the Vjc-prefixed bases, with no change in behaviour.

GenieElement is a constituent for one graphic symbol. It is declared in JaldeMex.ProcessExpert.Callenix.Templatization and derives from CallenixConstituent. Its DataContractAttribute namespace is the same Callenix string. It keeps its parameters in the backing list ci. GenieParameters hands out a ReadOnlyCollection over ci, and the private setter wraps the incoming list in a References owned by the element under the name "GenieParameters", then calls OnModified. Read pulls the list back out of the reader under that same key and turns a missing list into an empty one. None of that logic has to change. The only problem is the name.

This file writes its types out in full, such as IList of JaldeMex.ProcessExpert.Callenix.Templatization.GenieParameter, instead of relying on the enclosing namespace. A namespace rename alone therefore would not compile. Every such reference has to move to the Vjc form: the property type, the ReadOnlyCollection in the getter, the local and the References construction in the setter, and the generic argument in Read. I could shorten these to bare GenieParameter now that the enclosing namespace matches, but I'm keeping the fully-qualified style. That keeps the edit a pure rename and consistent with how the rest of the file is written.

I considered leaving the old namespace in place and adding forwarding types or aliases, but that keeps two names alive for the same thing. The sibling classes are all moving too: Event, VariableDisk, LocalVariable, Data, Digital, TimeStampedDigitalAlarm, Genie, and the abstract CallenixConstituent and CallenixComposite roots that become VjcConstituent and VjcComposite. So a clean rename is simpler. The base class of GenieElement has to follow its root to VjcConstituent. Other classes derive from CallenixFacet, which presumably becomes VjcFacet somewhere I'm not editing here, and that needs a look. Any using directives or fully-qualified references elsewhere in the project also need a sweep.

The real edge case is persistence. The DataContract namespace string is part of the serialized form. The Data facet also records typeof(...).FullName strings in its supported types, and those names now change. Previously saved templates that recorded the Callenix namespace or type names will probably not resolve against the new names unless some mapping exists. I need to check how existing stored data is loaded before I call this safe to ship. The "GenieParameters" key used in Read and in the References owner name does not change, so member-level lookup is unaffected.

Tests should pin down three things. First, GenieElement and its siblings report the Vjc namespace and carry the Vjc DataContract namespace. Second, GenieElement is assignable to VjcConstituent. Third, a write-then-Read round trip still restores GenieParameters, and a stream lacking the list still yields an empty, non-null, read-only collection. A test that loads a template saved under the old names would show whether compatibility work is needed.